The TccStop dialog still compares the 3162 reply against the old success members of ERetCode and ECtlResult. Those enum members are being renamed across the project, so this dialog no longer matches the shared communication types. It needs to compile and behave as before: show the alert on failure and the info message on a per-item success.

The dialog runs MAdapter3162 in two places. Each time it checks whether mRecvInfo3162.XYM differs from the success return code and, if so, shows retmsg as an alert. In the first method it then walks the Results and returns true on the first RecvInfo3162Model whose result is the success value of ECtlResult, showing that item's retmsg. The enums in the comm layer now use ERetCode.success and ECtlResult.Success. The old member names, including the Chinese-named ones, probably no longer exist. Sibling screens are moving to ERetCode.success in the same way, so I will use those names here.

This is only a rename. The comparisons, branches, Results.Clear() and messages stay as they are. I should not add aliases or map integer values. Staying with the enum members keeps this dialog in step with the other files. I still need to confirm that ECtlResult.Success carries the same underlying value as the old member. A test should check two things: a non-success XYM raises the alert, and a success XYM with one Success item returns true.